HMI resources imported as intrinsic (IsIntrinsic="true") can still be renamed or have their description changed like any user-defined resource. Intrinsic resources should keep their name and description fixed after creation, and ordinary resources should stay freely renameable, with the collection still finding them under the new name.

An HmiResource that comes in through XmlTextReaderEx.Import with IsIntrinsic set is probably treated the same as a normal one today. GetPropertyModifiableInfo probably reports Name and Description as modifiable, and the IHmiResource.Name setter accepts a new value. The fix I want is to have the modifiable-info lookup report Modifiable.Create for Name and Description when the resource is intrinsic, and to have the setter check that same info and throw with ExceptionResources.PropertyNotModifiable. Keying both the UI-facing info and the setter off one check keeps them from drifting apart, and it avoids a separate guard bolted onto the setter. I still need to look at how IsIntrinsic is stored on import.

The test builds a StubSystem and imports one intrinsic resource, "Alarm", and one plain resource, "Pump". It checks that both properties on Alarm report Create, and that assigning Alarm's Name fails with the PropertyNotModifiable message, read through the BaseText helper. It also renames Pump to "Fan" and looks it up as "fan". That last lookup confirms non-intrinsic renames still work and that lookup by name is probably case-insensitive and follows the rename.